The back office looks for the customisation archive on external storage under the old name "McretailCustomDistri.zip". The rest of the app now uses a different archive name, so the back office never finds or unpacks it. The back office should use the same archive name everywhere.

In manageBackOffice, the check that reports "Ext custfile found!" and the call to ExportData.QuickReadZip4 both build their path from the literal "McretailCustomDistri.zip". manageRes already declares CustZipName as "McretailCustomDistri2.zip", but that constant is private. So the two places disagree on the name, and the back office looks for a file that isn't there. Editing the literal to add the "2" would fix it today, but the names would drift apart again. Instead I'll make CustZipName public in manageRes and read manageRes.CustZipName in both places, so there is a single source for the name.

The existing test that writes the archive by the old name has to change to use manageRes.CustZipName. It should check that "Dezip reussi" shows up in DebugText and that the unpacked files land under Application.dataPath/Custom, including a file in a subfolder. Subfolder entries probably depend on the unzip routine creating parent folders first, so that needs a check too.